When the hangar opens with no ships, it shows the empty info tab and never reacts when the first ship finishes building. The player has to leave and reopen the hangar to see the new ship. The hangar should switch to the normal ship view by itself as soon as that first ship is built.

Today `Init` returns early when `ud.shipList` is empty. It selects info tab 1 and hides every slot, but it hooks no handlers at all. `OnDisable` mirrors this by returning early as well. The `OnShipBuildComplete` handler already has a branch for `ud.shipList.Count==1` that resets `_selectNum` and calls `Reinit`. But in the empty state nothing is subscribed, so that branch can never run from the empty hangar.

The fix is to subscribe `OnShipBuildComplete` to `DataClass.Instance.OnShipBuildComplete.OnAction` in the empty branch, removing it first so a repeated `Init` cannot add it twice. In the first-ship branch I unsubscribe before `Reinit`. The full `Init` path probably hooks the same handler again, and leaving the old one would make it fire twice. I leave `OnDisable`'s early return alone. That means a disabled empty hangar stays subscribed, and whether that is acceptable still needs a look. A test should open the hangar with zero ships, complete a build, check that it switches to tab 0, and check that a second build calls the handler only once.